Nothing in the test suite checks the measurement log path end to end: fetching the /s/ml file from a device in blocks, the way the logs tab does, and turning it into the chart. A break in block offsets, in the reply-header handling, or in record parsing would go unnoticed until someone opens the logs tab on real hardware. I want a test against the simulated device that downloads a small measurement log and checks the result. The chart should span the record numbers present and end on the last record's day. A record with a bad CRC should be left out.

The logs tab reads /s/ml through the memory map. It opens the file with OpenFileInf, pulls it in chunks of at most 241 bytes with GetBlockFile, drops the 5-byte head of each reply, and closes the file. MLogModelView then parses the bytes in ParseRawData. The file starts with a version and the 0xFEEDDADA signature. After that come 30-byte records: a number, a skip flag, a stop time in seconds since 1970, nine values in hundredths, and a CRC16 over the first 28 bytes. The simulated IrisDevice already serves files through its Files dictionary, so I can build a log in memory and drive the real client code against it. That is better than feeding bytes straight to the parser, because it also covers the block loop and the header stripping.

For the fixture I need a small builder that writes the header and the records. Only the number, the stop time at offset 6 and the CRC at offset 28 need real content. A flag lets me spoil the CRC by XORing it with 1. I put the records out of order, number 2 before number 1, plus a third record with a bad CRC that is dated a day later. If the parser wrongly accepted that record, both the axis range and the end date would move, so one assertion set catches it. The loop inside the test copies the logs tab's logic rather than calling it. That is probably acceptable, but it means the test pins the protocol rather than the tab's code.

The assertions are these. StopDateTime is the end of the last good record's day, day plus 86399 seconds. The first axis of PlotModel has minimum 1 and maximum 2, which shows the records were sorted or bounded by number and the corrupt record was dropped. The parser's exact day-end convention still needs a look before I fix that value. No production code changes.